The observable-property factory's callback parameters have misleading names. The one called after a value is written reads as if it only validates, and the other reads like a getter method. Call sites should use the names `onChanged` and `validationResult`, with behaviour unchanged.

Right now the Ztop and Zbottom properties are built with `CreateObservableProperty<Length>`. Each passes a getter and a setter on `Model`, plus `validate: () => Validate(true)` and `getValidationResult: () => _validatableModel.Ztop` (or `.Zbottom`), all as named arguments. The first callback is really a hook that runs after the setter stores the value; the comments describe a write-then-validate order. The second just supplies the validator's result member.

I am renaming these to `onChanged` and `validationResult`. Because every caller uses named arguments, each call site has to switch to the new names or it stops compiling. Dropping to positional arguments would avoid that, but two lambdas with similar shapes would be easy to swap silently, so I keep named ones. I need to search for every `CreateObservableProperty` call across the Cage and CircularCage view models, including setters with a block body like Thickness. Behaviour must not change. A test should check two things. Setting Ztop writes through to `Model.Ztop` and then triggers `Validate(true)`. The reported validation state comes from `_validatableModel.Ztop`, and likewise for Zbottom.